The execution-report handlers in the TTVendor adapter, and in the Integral adapter as well, build the terminal's open-order view through a helper named GetOOM. The abbreviation is opaque. It says nothing about what it returns unless you already know that "OOM" stands for OpenOrderMessage, and it sits next to a plainly named sibling, GetRemoveOrderMessage. Please give the helper a descriptive name, consistent across both vendor adapters, so the code reads clearly and is easier to search. Comments that refer to the helper by name should use the new name. Behaviour must not change.

Today the TTVendor adapter has a protected method GetOOM that takes a QuickFix42.ExecutionReport. It returns a com.bravoro.zendetro.message.OpenOrderMessage whose Token and OrderNumber are both the gateway OrderID, tag 37. The execution-report handler calls it in three branches: OrdStatus '0' (new), '1' (partially filled) and '5' (replaced). Each branch caches the report with AddOrder under oom.OrderNumber and then notifies listeners. The Integral adapter has the same pattern with a QuickFix43 report. There is nothing functionally wrong. The name is just cryptic, and its neighbour GetRemoveOrderMessage already follows the Get-plus-full-message-type convention.

The cleanest fix is a straight rename to GetOpenOrderMessage in both adapters, so they keep matching. I considered keeping GetOOM as a thin wrapper around the new name, but I'd rather not. The method is protected, the call sites I know about are all inside these handlers, and an alias would keep the unclear name alive. Before committing I still need to check whether any subclass or other file calls or overrides GetOOM, because a protected member can be reached from derived types. If one does and keeps the old name, it will fail to compile. A project-wide search for GetOOM should settle that.

Comments need the same care, because they name the helper as plain text. In this file, one comment says OpenClose (77) 'O' is what GetOOM treats as an active order. Another says ReplaceOrder's token is the gateway OrderID "as set in GetOOM". In Integral, the doc comment on GetRemoveOrderMessage ties its Token to the OrderID that GetOOM uses. All three should refer to GetOpenOrderMessage so the explanations stay true. The local variable oom can keep its name. It is short, scoped to one branch, and renaming it adds churn without improving clarity.

Since nothing changes at runtime, a new test has little to pin down. The build itself catches any missed call site. Existing tests that feed new, partially filled and replaced execution reports should still show that the OpenOrderMessage has Token and OrderNumber equal to tag 37, and that the cache key matches. That confirms the rename left the keying used by ReplaceOrder and GetOrders intact.